Destroying a clan is written out three times: when the owner disbands it, when the owner leaves, and when the owner disconnects. The copies already differ, for example a raw message byte against the named message type. Clan teardown should behave the same on every path and be maintained in one place.

Each copy clears Clan on every member, removes the entry from Network.Clans, writes the destroy message with the clan ID, and sends it reliably to every player. The copies drift. Two handlers write the byte 19, which is probably SendMessageType.DestroyClan. Each copy also reads the clan through player.Clan or sender.Clan after it has nulled every member's Clan. If the owner is in Members, which it probably is, player.Clan is already null when Clans.Remove and the datagram write run. So I want one static helper on Network that takes the Clan object itself. It holds the clan's ID across the member loop without depending on the owner's reference.

The helper writes into WindNetwork.SendDatagram rather than the handler's sendDatagram parameter. I should confirm those are the same buffer, or that a separate one is fine here. The disband handler keeps its own sender.Clan = null afterwards, which is harmless. The non-owner leave branches stay as they are. A test should have an owner who is listed in Members disband, leave and disconnect. In each case the owner should not throw, every member's Clan should end up null, the clan should be gone from Clans, and every player should get one DestroyClan message with the correct ID.